When a nominal reconciliation lists a transaction that is not among the posted transactions for the nominal code, validation crashes with a null reference instead of rejecting the item. Such items should fail validation cleanly, with a message identifying the transaction ID, so users see a proper error and not a server fault.

The validator loops over each entry in NominalReconciliationItemList and uses nominalTransactions.Find to locate the posted transaction with the matching TransactionID. The existing comment already admits that Find returns null when the listed transaction isn't posted to this nominal code, and the code that follows then dereferences the result and throws. So a stale or wrong transaction ID in a request surfaces as an exception rather than a validation failure.

I'll check for null straight after the Find. When it is null I'll add a message and return false, matching how the validator reports other failures. I'll reuse the existing "NominalReconciliationDetailValidator.InvalidOutstandingAmount" key and pass the transaction ID as its argument rather than inventing a new resource key, since an unknown transaction effectively has no valid outstanding amount. The outdated comment needs rewording too. A test should submit a detail whose TransactionID matches no posted transaction and assert that validation returns false with that message and that nothing throws.